The management gear list item no longer compiles. ObjectType is now nested inside the ManagementObject type rather than a namespace, and its catch-all value is NONE, not DEFAULT. The item must build again and still hide editing and duplicating for built-in gear.

SetCustomGearButtonsState hides editBtn and duplicateBtn when the element's Type equals ObjectType.DEFAULT. It reaches the enum through a plain using of com.drarezo.operator112.gamelogic.ManagementObject, as if that were a namespace. The sibling filter lists are moving to a static using of ManagementObject and comparing against ObjectType.NONE. That suggests ManagementObject is now a type holding the nested enum, and DEFAULT no longer exists. So this file fails on both the using and the comparison.

I keep the same meaning: the old DEFAULT value, now NONE, still marks non-custom gear. I switch to the static using like the other files instead of fully qualifying the enum at each use. I also add the managers namespace. It is probably needed by code elsewhere in this file, which I still need to check. A null Element still falls outside the hide branch, as before. A test should confirm that NONE-typed gear hides both buttons and that gear of any other type does not.